Several UI test classes (table designer, export, table viewer, object, hub tests) each repeat the same setup to get into a database from the hub. Each one writes the connections file, reloads the hub scene, presses Connect and taps the database card, and each also has its own card-tapping helper. The copies have drifted apart: some wait for the hub, some only wait frames, and some tap cards differently. The wanted outcome is one shared, reliable way for these tests to reach a database's menu from a saved connection, so that test setup stays consistent and short.

Today, OpenTables in the table designer tests serializes a one-element array with Db.Connection("local") into the path from SessionManager.Instance.GetConnectionsPath(). It then changes the scene to MainScreen.tscn, waits two frames, casts App.Scene to MainScreen, presses the ConnectionCard's BtnConnect and emits ChildSelected on the database card. ExportTests, TableViewerTests and ObjectTests do nearly the same thing with small variations. ExportTests waits for a fresh MainScreen, TableViewerTests waits for a ConnectionCard, and ObjectTests writes its own optional queries file first. HubTests and others carry private Tap helpers that fake mouse input or emit signals. The copies are fragile because any change to the node path or load timing breaks them in several places.

I'm moving this into a shared Hub test helper. It gets OpenDatabase(connection, db), a Screen property for the current MainScreen, Tap by card name, Cards<T>(), and OpenDatabaseCard<T> for the case where a screen opens from a database menu item, as with Export. In this file, OpenTables becomes a call to Hub.OpenDatabase followed by taking _hub from Hub.Screen. The KEY_TABLES selection and the title wait stay as they are. The System.Text.Json import goes. ObjectTests still writes its queries file before OpenDatabase, so the helper's scene reload should probably pick it up; that ordering needs checking. The helper should wait until the hub is actually loaded, not a fixed number of frames. The existing designer tests still passing is the check that the shared path reaches the same Table list.